When a fight ends and the player goes back to the home city through one of the result screen's buttons, the fight screens stay open on top of the city. Leaving the fight for home should close the fight screens, so only the home city's interface is shown.

When the loading screen finishes and the destination is RDScene.Home, it creates EHomeScene. Then, if ifError is false, it opens the home interface and the guide. It never closes what the fight put up. The fight interface belongs to the battle scene, so it should go away along with that scene. Several buttons on the result screen lead home: retry, return to city, map, and the home_btn shortcuts. Each of them passes through this loading step.

So I close the fight screens at the start of the Home branch by calling mRt.RemoveUFight and mRt.RemoveUMenu, before creating EHomeScene. Doing it here means one place covers every button, and there is no need to patch each click handler. It also runs when ifError is true. In that case the caller handles the later interface, but the fight screens should still be gone. I still need to confirm that both remove calls do nothing when those screens were never open, for example on a first entry to the city. A test should press each button that leads home and then check that neither the victory art nor the fight button background is still shown.